When a sale paid with the member balance is refunded in refund mode, and the sale's items are bundles of component products, stock may not come back correctly. Each component of each bundle should be received back into stock exactly once. A cashier refunding two bundled teas should see one receive line for each component, with nothing repeated. The ordinary return flow already has a test for this. The member-payment refund flow has none, so a fault there would go unnoticed. The member refund should give the same stock result as a normal return.

The test class already has Confirm_ReturnsEachComponentOfTwoBundlesOnce. It inserts two PRODUCT_ASSOC rows linking P001 to C001 and P002 to C002 as PRODUCT_COMPONENT, refunds through EFT_POS and cash, and asserts that RECEIVE_ITEM holds exactly C001 and C002. The member test, PayInRefundMode_RestoresTheMemberLine_AndConfirmReversesTheBalanceAndSaves, only checks the restored pay line, that the refund saved, the member balance and the CRMMEMBERPAYMENTS refund. It never sets up bundles and never looks at what was received. So the payment-side bundle expansion is untested on that path.

In the payment code, the loop over listAssoc after the "未获取到组合商品数据" check appends into returnItemListBack, and nothing clears that list first. With two bundles, the list probably still holds entries from the previous pass, so earlier components get received again. The fix there is to clear returnItemListBack before the loop. I don't want to restructure the expansion itself, because the change should stay narrow.

On the test side, I don't want to copy the PRODUCT_ASSOC inserts and the RECEIVE_ITEM query into a second class. I'll pull them out as internal static helpers on ReturnTests: TwoBundles() to seed the associations and Received() to return the ordered product ids. That matches how the member test already reaches into ReturnTests.Refunds(order). The existing return test then just calls the helpers, and its behaviour and assertion stay the same.

In the member test I call ReturnTests.TwoBundles() right after MemberSale(), so the sale's items P001 and P002 count as bundles before the refund starts. I add an assertion that Received() equals C001 then C002. The ORDER BY gives a stable order, and exact equality catches both duplicated and missing components. The balance and refund assertions stay as they are, so the bundle setup must not disturb the member payment reversal. I still need to check that MemberSale's order really contains P001 and P002, or the seeded associations would have nothing to expand.